The GdtFeatureSortWrapper class in the GDT analysis support code has cryptic or misleading local and field names. They make the feature-sorting and origin-chain logic hard to follow. The field behind AppliedAnnotations() is called appliedAnnos, but it holds what GdtSinglePartToleranceVerification.AppliedTolerances fills. The cache for not-required reference features is called notNeededx. Locals in the open-side and origin-chain walks are called xanno, xfeats and feats, and feats actually holds annotations. I want these renamed so each name says what it holds, with no change to behaviour.

GdtFeatureSortWrapper wraps a GdtFeature and lazily caches several collections. AppliedAnnotations() fills a GdtObjectCollection through GdtSinglePartToleranceVerification.AppliedTolerances and stores it in a field named appliedAnnos. The same class also has a separate appliedAnnotations field, which GetAppliedAnnotations probably uses. Having two near-identical names for different contents is the worst of the naming problems. A reader can easily mix up the tolerance-verification result with the feature's own applied annotations. I'll call the first one appliedTolerances so it matches the routine that fills it.

GetNotRequiredReferenceFeatures caches this.Feature.GetNotRequiredReferenceFeatures() in a field called notNeededx. The trailing x and the vague "not needed" say nothing useful. Naming the field after the method, notRequiredReferenceFeatures, makes the lazy-cache pattern obvious at a glance.

In the open-side walk, openSideFeat.GetAppliedAnnotations() goes into xanno and openSideFeat.GetAppliedFeatures() goes into xfeats. Both are then indexed inside loops that pull out GdtAnnotation and GdtBestfitPlane items. The nested loops already use bfAnnos and subList, so openSideAnnos and openSideFeats fit in and show which feature they belong to. In the origin-chain code, a single local named feats is reused for the result of GetAppliedAnnotations() on originFeat. It is then reused for both intersection-plane features, their applied intersection lines, and the trailing best-fit planes, and each time it is passed to OriginChain. It never holds features, so featAnnos is the honest name. A distinct featCol local already holds the real feature lists there, which is exactly why the current name reads wrong.

I could introduce separate locals for each reuse site instead of keeping one reassigned variable. That would change the shape of the code more than a pure rename should, and reuse is harmless here because every assignment is consumed right away by OriginChain. So I'm keeping the single variable and only renaming it. I'm also leaving the public-facing method names alone. AppliedAnnotations() now returns a field named appliedTolerances, which is a small mismatch, but renaming the method could affect callers elsewhere and that belongs in a separate decision.

Edge cases are about scoping, not logic. The new names must not collide with anything already in scope. openSideAnnos and openSideFeats sit next to controllingFeatures, bfAnnos, subList and anno. featAnnos sits next to features, featCol and checkedAnnos. None of these clash. The fields are private, so no other file refers to them, but I still want a project-wide search for appliedAnnos and notNeededx to make sure nothing reaches them through reflection or a partial class. The odd spacing in one OriginChain(checkedAnnos,featAnnos, features) call stays as it is, so the change remains a pure rename.

Because nothing about control flow changes, the check is that the project still compiles. Any existing sorting or origin-chain tests should produce identical orderings and identical feature lists. A test worth having, if none exists, builds a feature with an intersection line and best-fit planes and checks the collected features list. It should also call AppliedAnnotations() and GetNotRequiredReferenceFeatures() twice and confirm the second call returns the same cached instance.